The IL2CPP wrapper constructors store return values they never use. In ES3UserType_StoryVariableArray, the constructor keeps the result of invoking the native constructor in a local that nothing reads. This adds noise and compiler warnings across the generated wrappers. The result should be discarded, with the behaviour left as it is.

The constructor of ES3UserType_StoryVariableArray allocates the object through the this(...) chain. It then calls IL2CPP.il2cpp_runtime_invoke on NativeMethodInfoPtr__ctor_Public_Void_0 with a null argument array and assigns the returned pointer to `ret`. Nothing reads `ret`, because the native constructor returns void. The only output that matters is `exc`, which is checked against IntPtr.Zero and rethrown as an Il2CppException. The fix is to call the invoke as a plain statement and leave the null args, the out parameter and the exception check exactly as they are.

I considered a discard (`_ =`), but a bare call reads cleaner and matches how the other wrappers are being tidied. The same unused-result and dead-temporary pattern probably exists in other generated classes, so those need the same cleanup.

No behaviour changes, so no new test is needed. An existing test should still confirm two things: the constructor still succeeds, and a native exception still surfaces as a managed throw.